The exception factories name their display attribute as `PelneRex.Shared.Exceptions.ExceptionDisplay`. The shared exception helpers, such as `ExceptionExtensions` with its `AddMetadata`, already live directly in `PelneRex.Shared`, and `ExceptionDisplay` is now meant to live there too. Until every factory refers to it by that name, the client exception classes will either fail to compile or point at the wrong place. I want every factory in this file, and its sibling exception classes, to use the attribute under `PelneRex.Shared`. The codes, keys and messages must stay exactly as they are, so error display and lookup behave as before.

Today each static factory on `ServiceUserException` carries an `ExceptionDisplay` attribute. It is written fully qualified as `global::PelneRex.Shared.Exceptions.ExceptionDisplay`, and its six arguments are:
- the full code, such as "Client-Service-69AD9893"
- the bare suffix
- the group "Client"
- the file "Service"
- the resource key, which is also the method name
- the exception class name

The fixed-code factory bodies construct the exception with the localized resource text, set the code and key, and finish with `AddMetadata`. Only the namespace of the attribute is wrong. The shared helpers the factories already lean on, such as `PelneRex.Shared.ExceptionExtensions`, sit directly under `PelneRex.Shared`, and the attribute is being consolidated there. Once that happens, the old qualified name no longer resolves.

The smallest correct fix is to rewrite each attribute reference to `global::PelneRex.Shared.ExceptionDisplay` and leave every argument untouched. I could add a using directive or an alias and drop the qualification. But these files consistently spell the attribute out with `global::`, and some sibling files use `PelneRex.Shared.` without `global::`. Keeping each file's existing style avoids churn and any chance of the name binding to something else in `PelneRex.Client.Exceptions`. I also don't want to leave a second copy of the attribute in the old namespace. Anything that reflects over these methods would then have to look for two types, and the two could drift apart.

The arguments must be carried over character for character, because several comments in these classes stress that the attribute code has to equal the code set in the constructor or initializer. I'm not going to normalize anything while editing. "Client-Service-30D5B47" keeps its seven hex digits. `WithMessage` keeps the shared "0000000" code. The very long `ServerCouldBeContactedBut…` name stays identical across the method name, the resource key and the attribute. Cleaning up any of these would change the codes users and logs see.

The same rename has to happen in every other client exception class that carries the attribute: SeedsAdminPage, SessionObjects, DataManagementProjectsAdminPage, SelectionRuleDesigner, Operation, and probably more. These files look uniform enough that whatever template or tool produces them probably also emits the old namespace. That source needs a look, or the next regeneration will bring the old name back. I also need to search for anything that refers to the attribute by a string type name rather than a compile-time reference, for example a reflection lookup or a configuration entry. Those would not fail to compile; they would just stop matching.

A test should pin down three things:
- Every public static factory on these exception classes carries the attribute from `PelneRex.Shared`, found through reflection on the type.
- The attribute's full code equals the group, file and suffix joined with hyphens.
- Calling each factory produces an exception whose `ExceptionCode` equals the attribute's code, checked here for `UsernameOrPasswordIsIncorrect`, `CurrentLoginSessionCouldNotBeRefreshed`, and `WithMessage` with its "0000000" code.

That guards both the namespace move and the invariant the comments keep repeating. A build of the client project with no leftover references to the old namespace is the other half of the check.